Setting the rally point only works from a real mouse-button release or touch in ProcessInput, so tests and other callers cannot submit a rally position directly. Let a given world position be validated and applied as the rally, or shown as wrong, through the exact same path as player input.

Right now ProcessInput checks Input.GetMouseButtonUp(0), converts Input.mousePosition through touchProcessor.ReferenceCamera.ScreenToWorldPoint, and then runs all of the rally validation and application inline. That logic is reachable only through Unity's live input, so nothing can hand it a world position. I want to lift everything after the conversion into a public method that takes a raw, unsnapped Vector3. ProcessInput then becomes a thin wrapper that forwards the converted position. I'm leaving the old block's braces in place instead of reindenting, which keeps the body unchanged. The ordering note still holds: the call that rewrites rallyPosition and rallyPointsToBuilding has to run before the check that reads them.

Other classes are probably being opened up the same way. BuildingSelector gains a field-backed touchProcessor and a public TryCreateBuilding that wraps OnClick, likely so tests can drive input. A test should pin down that a valid position lands as the rally and an invalid one shows as wrong, matching what a click does.